The item bag tests break as soon as the bag holds more items than fit on screen. The bag only draws the rows in view, so a test that looks up a row by item name, such as Hộp Gỗ or Lệnh Bài Đổi Tên, fails with "not listed" whenever that item sits further down. Only one test currently copes, with its own one-off scroll. I want every test that uses a bag item to find its row wherever it is in the list. The shop exchange test should also stop assuming the player starts with no Truyền Công Đan.

Today the bag tests find a row with a one-argument Row(name) that builds the "VatPhamTieuThuItem#n" reference from whatever game.Show() lists. The form is a scrolling list that draws only the rows in view. Row(name) therefore only works for items that happen to be visible right after the bag opens. The wine test, for Rượu Trạng Nguyên Hồng, works around this. It drags VatPhamTieuThuForm.itemRoot by 3000, runs the engine, waits with Shows for the name to appear, and only then calls Row. No other test does anything like that, so they all depend on their item being near the top.

I'll add an overload, Row(game, name). It checks game.Show() for "vatPhamName: " + name. If the name is missing, it drags itemRoot by 200, runs the engine for 0.2 seconds, and checks again, for at most 40 tries. Then it hands off to the existing Row(name), so the row-number logic stays in one place. If the item still isn't there, that call should give the usual "not listed" style failure rather than a new one, though I still need to check what the one-argument Row asserts.

I prefer small steps over copying the 3000 drag into every test. A single large drag lands somewhere near the bottom, and the rows the list drew before the drag may no longer be drawn afterwards. That would break the tests whose items are near the top. Stepping 200 at a time, and stopping as soon as the name appears, leaves a row that is already visible untouched with no drag at all. A row lower down is passed only as far as needed. Each step shows the whole screen once, which is slow. That cost is only paid when scrolling is actually needed, and the cap of 40 keeps a missing item from hanging the test. With the helper in place, the wine test drops its own drag and Shows wait and just calls Row(game, ...). It keeps its Engine.Run(1) after opening the bag.

The loop only ever scrolls down. UsingAnItemGivesItsRewardsAndTheCountFalls and ChestsOpenWithTheirKeyAndCustomChestsOpen each pick a second item in the same session after closing the rewards popup. If the list is still scrolled down from the first lookup, a second item above the current view would not be found. Those pairs need a look to confirm the second item is lower than the first or still on screen. The same matching concern applies elsewhere: the equipment tests have their own Row(game, component, label, text). For the VatPhamTieuThuItem component, it needs the same scroll-until-shown loop, matching the full "  label: text" line, so items chosen from the bag in those tests keep working.

Every bag lookup in this file moves to the new overload. The CuaHangForm exchange row for "Truyền Công Đan x5" keeps the plain Row(name), because it is on the shop screen and not in the bag. That shop test currently asserts that VP_TruyenCong1 ends at exactly 5. A fuller starting bag, which is probably what makes scrolling necessary in the first place, could already hold some. So I'll read Count(game, "VP_TruyenCong1") before the exchange and assert before + 5. That pins down the real effect, five more, without tying the test to seed data.

To verify, every bag test should pass when its item starts out of view, and the wine test should pass without any test-specific scrolling. A test looking for an item that doesn't exist should still fail with the clear not-listed message after the bounded scrolling, not time out.